When a member's coupon is applied through 核销券 (verification), its value is already taken off the sale lines. If the cashier then uses the coupon way of paying and confirms, the same coupon's value is counted again as payment, so the sale is reduced twice. The verified coupon should stay listed and be recorded as used by the sheet. It should not pay anything a second time, and the rest of the amount should be paid normally, for example in cash.

Today the confirm handler sums ReducePrice over every row of dtCoupon into CouponsValue. It then copies each row into VC_VipCoupon with CouponRemark hard-coded to "2". A coupon brought in by 核销券 carries CouponRemark "1", and its value is already deducted on the lines. Counting it in CouponsValue pays for it again. Overwriting its remark with "2" also loses the fact that it was verified. I'll filter the Compute call so rows whose CouponRemark is '1' are excluded, using isnull so empty remarks still count. I won't drop those rows from the list, because the sheet still has to record the coupon as used. If every coupon is a verified one, Compute returns DBNull, so I map that to 0 rather than letting Convert throw. When copying into VC_VipCoupon I keep "1" for verified coupons and "2" for the rest.

The test should sell trousers at 179 with QC0001 through J and click 确定 in the F031 form (btnUse). It should then check that the sheet amount is 159.00, that the payments are only 200.00 in cash (PaymentID 1), and that the coupon ends up used once by that sheet.